The grid's filter builder produces bad WHERE clauses. Date values are wrapped in # delimiters, which the database rejects. Numbers typed with a locale decimal or group separator go into SQL in that locale's form. An OR condition placed right after the starting "1=1" yields "1=1 or …", which matches every row. The right-click "本列查询…" items (等于, 大于, 开头 and so on) pre-fill the new-condition dialog with the wrong operator. Filters built from typed conditions and from the context menu should produce valid, correct SQL.

The clause builder starts from "1=1" and chains conditions. On an is_OR entry it appends " or " unless the string already ends with one. When the OR is the first real condition, that gives "1=1 or X", which is always true. I will also skip the append when rs is still exactly "1=1", so the following condition joins in the normal way. DateTime columns use "#" as the literal delimiter. That is Access syntax, and the backend here probably wants quoted strings, so the delimiter becomes "'". The format-specific reshaping of the text below that point should stay as it is.

Numbers are parsed with CurrentCulture only to decide whether to quote, and the raw text is then inserted unchanged. A user in a comma-decimal locale, or one who types "1,000", would send text that SQL does not read as the intended number. When the parse succeeds I will re-emit the value with InvariantCulture. A test should check that a locale-formatted decimal becomes a plain invariant number, that non-numeric text is still quoted, and that "包含" still builds its like pattern.

For the context menu, the operator was taken from whatever followed the first space in the menu format. The items look like "本列查询等于", so that offset has nothing to do with the operator name. I will strip the "本列查询" prefix and map 等于, 不等于, 大于, 大于等于, 小于 and 小于等于 to the matching operators. Any other name, such as Like, 开头 or 包含, passes through unchanged. For that to work, the "开头" item's caption must read "开头" rather than "起始于", so it matches the operator text. I should test each menu item against the operator it pre-fills.